The live countdown on the store front does not follow the shop's real schedule. Its label always reads "Closes at 7:00 PM" or "Back online at 8:00 AM", whatever business hours the signed-in shop has set, and the remaining time should also respect a holiday closure that is in effect. Home also has no way to warn customers that a festival closure is coming. The countdown should show the shop's own hours and closures, and Home should show how many days remain until the next planned closure.

Right now the signed-in shop's hours exist only as private OpenH and CloseH properties in Screens. They fall back to 8 and 22 when the stored value is 0, which also means a shop can never close at midnight. The closure data lives in Hours, with Now, Label, When and the IST offset. The ticker's label is fixed text, and its own comment admits it has to be kept in step with the schedule by hand. I'm moving OpenH and CloseH into Hours so that the hours and the closures are judged in one place. Screens keeps thin forwarders, so its existing callers stay as they are.

In Hours, UntilChange returns the time to the closure's "until" while a closure is active. Otherwise it converts now to IST and compares whole hours: before OpenH it waits for today's opening, before CloseH it waits for today's close, and after that it waits for tomorrow's OpenH. This should match how Screens.IsOpen decides, which I still need to check. Next looks through All() for closures whose "from" is still in the future and whose "until" comes after "from", and keeps the one that starts soonest. It swallows any failure and returns null when no coming closure is found, so that Home can skip the card. The new Fest card rounds the days up.

The ticker then uses IsOpen() and formats OpenH and CloseH as "h:mm tt" with the invariant culture. Tests should cover two cases. First, during a closure the countdown should land about 180 minutes out when "until" is three hours ahead. Second, after closing time it should wait for tomorrow's opening. That second test has to skip early IST hours, because 0 reads as unset.